The scene-building code for the assessments repeats itself between the adult and junior tests. The golf timing course (ball, hole, fog camera, fog emitter, wall) is spelled out twice. There are also two near-identical helpers for a shown model part, and two identical avatar builders. When one copy changes, the other is easily forgotten and the generated scenes drift apart. I want the shared pieces defined once and reused by both sets of tests. The scenes they produce should stay exactly as they are now.

Right now the adult file has a `Billboard(name)` helper that makes an object with a MeshRenderer. The junior file has `Part(name, parent)`, which does the same thing under a parent, plus `JrAvatar()`, which duplicates `Avatar()`. Insight_GolfTiming and Insight_Timing_Jr each build the same five-object course inline. The junior course adds a MonsterBillboard with Eyelid and Club children on top.

I'll give `Part` a default `parent = null` so it covers the `Billboard` case. Then I can delete `Billboard` and keep one helper for "a part that shows". This is better than keeping `Billboard` as a wrapper, because both helpers already do the same thing. The same reasoning applies to `JrAvatar`: the junior balance scenes can call `Avatar()`. I'll pull the course into a `GolfCourse()` method that both timing scenes call. The junior scene then adds its monster right after.

Every call to `Billboard` has to move to `Part`, including both emotion players and the junior monster. `MainCamera`'s name parameter is unused, so I'll drop it while I'm tidying. A regeneration check should show the timing scenes unchanged. The object names should match, with BallBillboard still carrying `Insight.Rotate`, FogCamera a Camera, and FogEmitter a ParticleSystem. The balance scenes should still get an Animator-bearing "Avatar", and parentless parts should sit at the root.